The garden camera rig has no audio listener, so positional sound is not heard from where the shot is framed. There should be a listener that sits 5 units from each shot's focus, towards the camera, and follows the focus when the shot changes. The camera tests should confirm this.

Today the scene builder gives the rig a gameCamera with its offset, a Unity Camera and CameraMain, but no listener. The camera's `_audioListener` field stays empty, so the camera code that places the listener from each shot's focus has nothing to move. Adding an AudioListener straight to the camera object would be simpler. But the ear would then sit at the shot distance, 30 units on the start shot and 20 behind the blocker, rather than near the focus. So I'll create an "Audio Listener" child of the rig, add an AudioListener and a scene-listener component to it, and set it into `_audioListener`. That lets the real camera logic place it. When more than one scene is open, the newest scene's listener should be the one heard.

In the existing camera test I'll check two things. On the start shot, with the pivot at x 0, the listener is about 5 units from the origin. After the pivot moves to `GameScenes.BlockerOffset`, the listener is about 5 units from (BlockerOffset, 0, 0), so it follows the focus. Both checks compare to one decimal place. The test also needs `Rig.audioListener` to reach the listener's transform.